Once the installation progress has finished, closing the main window still behaves as if the user were aborting. It can pop the cancel confirmation and end with INSTALLER_USER_CANCEL, which hides the real result. After completion, closing the window should simply end the application with the exit code the progress reported, without asking. Behaviour before completion should stay as it is.

Right now MainWindow_Closing knows nothing about whether the work is done. When not silent it always shows the CancelConfirmMessage box. No cancels the close and Yes shuts down with INSTALLER_USER_CANCEL. So a user who closes the window after a successful or failed install gets a pointless question, and the process reports a cancel instead of the real outcome. OnProgressCompleted already stores the result in the exitCode field. I can't use that field as the signal, though: it starts as the temp-access result, so its value doesn't say whether the progress has completed.

I'll add a separate progressCompleted flag and set it in OnProgressCompleted right after exitCode is assigned. That happens before the Dispatcher.Invoke, so it is in place by the time the UI thread can react. In the closing handler, a completed run calls App.Current.Shutdown(exitCode) first and skips both the silent and the interactive branches. The pre-completion paths keep their current shape. A test should show that after completion, closing asks nothing and exits with the reported code, including a non-zero one. Before completion, the confirmation and the user-cancel code should still appear.